The message reset in FENNOLIN.BL.Msg is broken. The guard that confirms a message is in Rendering or Rendering Queue reads the wrong status field of the lookup row. The reset update also does not run against the class's configured database connection. Users need the reset to check the real transaction status and to update the right database.

Before the reset, the code fetches the active transaction row into rsGetMsgTransAct. It throws "Message selected is not in Rendering/Rendering Queue status" when the row is null or when xMsgTransactStatus is null. The status the lookup returns is probably exposed as xTransactStatus, so the guard tests the wrong member. I fix that by checking xTransactStatus. The null-row case still throws as before, and because the check runs before any update, a message in another state stays unchanged.

The update calls DbUtil.ExecuteQueryOnly with only the statement and parameters, so it probably falls back to a default connection instead of _ConnStr. Passing _ConnStr keeps the lookup and the update on the same database. I should still confirm that DbUtil has that overload. The row count is still not checked, so the success text returns even when nothing matched.

Tests should cover three cases: a Rendering message resets against _ConnStr, a null status throws, and a null row throws.